Tidy up redundant casts and wrapper noise in the networking/rendering code. Asset preload calls wrap their callbacks in explicit delegate constructors that the compiler infers on its own. The diamond mask loop casts both the numerator and the denominator to float. Nearby code casts values that are already the right type. None of this changes behavior, but it clutters the code and triggers analyzer warnings. The wanted outcome is leaner code that produces exactly the same results.

In the combat FX preload, every `_assets.GetEffect` and `_assets.GetSprite` call builds `new Action<Sprite[]>(...)` or `new Action<Sprite>(...)` around a lambda. The parameter types already fix the delegate type, so a bare lambda converts implicitly. The callbacks still assign `_fxHit`, `_fxExplosion`, `_fxHeal`, `_fxElectric`, `_fxFire` and `_fxMuzzle` exactly as before. I'll drop the wrappers and keep the lambda bodies and the frame arguments untouched.

In the rhombus mask loop, `u` and `v` are computed as `(float)x / (float)(w - 1)`. Once the numerator is a float, C# promotes the integer denominator to float anyway. So removing the second cast keeps float division and does not fall back to integer truncation. That is the one edge I want to be sure of: the left cast must stay, or `u` and `v` would collapse to 0 or 1. The `w - 1` and `h - 1` denominators are unchanged, so their behavior for a width or height of 1 is whatever it is today.

The same cleanup applies in sibling files. The spy toast reads `x` and `y` with `GetFloat`, which probably already returns float, so casting it again is redundant. The pixel-count check casts both branches of a ternary to `Color32`, and one implicit conversion suffices. That probably relies on `SeaColor` and `backgroundColor` being `Color` and converting implicitly to `Color32`. I still need to confirm the types compile cleanly. No test needs new assertions. Existing rendering and FX behavior should be identical, and a build with no new warnings is the check.